Several test suites (main city, guide, fight) grant items, currency or experience by driving the debug GM panel by hand. Each one types an item id into one field and a count into another, then clicks the add button. That three-step sequence is copied everywhere. I want one shared helper in the test bootstrap so the tests read clearly and any change to the panel's layout only has to be fixed once.

Right now each test does the same thing to add an item through the GM panel. It types into DebugGM/mc_cmd/txt_item_add and DebugGM/mc_cmd/txt_item_num, then clicks DebugGM/mc_cmd/btn_add_item. MainCityTests does the typing through its local gm(field, value) helper. GuideTests and FightTests call Engine.type on Boot.ui paths directly. Two styles for one action is already a sign of drift, and a renamed control would break every copy.

The helper goes on Boot next to wait_for and click. It takes an int id and an int count and converts them to strings when it types. It uses the real type-and-click path, not a call into the server account. That way the tests still exercise the panel the way a player would, which matters for the level-up and diamond-refresh assertions that come afterwards. The comment notes that ids 1 to 4 are the currency ids (diamonds, gold, exp, stamina). The sequences calling gm("txt_item_add", ...) and gm("txt_item_num", ...) in MainCityTests switch to the helper. I'll leave gm in place because the pet fields still use it. The behaviour should not change: the existing assertions on Panel_levelup, diamonds and bag counts are what check it.